The hat-spawning script names its instantiated hat with meaningless placeholders: `gameObject` in one branch and `gameObject2` in the other. The first also reads like the component's own `gameObject` property. Give the local a descriptive name so the code reads clearly, without changing which hats spawn or how they attach.

In the start logic, a figure that is not `male` gets a hat from `Hats[Random.Range(0, 11)]`. A male figure gets one from `Hats[Random.Range(6, Hats.Length)]`. In both cases the hat is instantiated at `Head.position` with the component's rotation and parented to `Head.transform`. After either branch, only this component is destroyed. The local in the first branch is called `gameObject`, which hides the inherited MonoBehaviour property and is easy to misread. The second branch uses `gameObject2`, which says nothing about what it holds.

I'll call both locals `hat`. Each lives only inside its own branch, so the same name can't clash. I'm leaving the index ranges, the cast and the parenting exactly as they are, because this is only a rename. I considered merging the two branches into one chosen index, but that goes beyond a rename, so I'm not doing it. A test, if one is added, should check that spawning still picks from the same ranges and still parents the hat to `Head`.